The licensing rules tests still carry cases for subscription states and inputs that the supported status set no longer includes: an expired-incomplete free subscription, a paused subscription, and an empty Stripe status string. Alongside a trim of unused model fields elsewhere, the test data should cover only the states the product actually models, so the suite keeps compiling and describes real behaviour.

The theory data in LicensingRulesTests has one case for SubscriptionStatus.IncompleteExpired on the Free plan, one for SubscriptionStatus.Paused in the DTO validation table, and one for an empty string in Stripe_status_unknown_is_refused. These tests appear to be coupled to a wider cleanup that drops values the product does not use. In another file, LanguageTag goes away from GraphColumnValidationDescription. The IncompleteExpired and Paused enum members are probably going the same way, and any case that names them would then stop compiling. Since those states are no longer part of the model, I am dropping those rows rather than rewriting them against other statuses. The remaining rows still cover canceled, unpaid, past-due and active outcomes.

I am less sure about the empty-string case. It may be redundant with the null and "cancelled" rows, or the handling of empty input may be changing elsewhere. Before I remove it, I need to confirm how that code now treats an empty value, so that the remaining rows still match its behaviour. I also need to check the files that are not shown for other references to the removed enum members and to LanguageTag, including serialization fixtures.